Across the business-layer classes, the field that holds the DAL_create_BD instance has an arbitrary name in each file: cls, dcv, day, desu, bsn. That makes the data-access dependency hard to spot and to search for. Every class should use one consistent, descriptive name, with no change in behaviour.

In BLL_Dados the DAL_create_BD instance is held in a field called cls. That name says nothing about its role. The class's data-returning methods each call cls.retDadosTabela with a StringTable value inside a try/catch. Other BLL classes hold the same dependency under names like dcv, day, desu and bsn, so a reader cannot grep for one name to find where the business layer touches the database. I want one Portuguese, self-describing name, acessoDados, used everywhere.

This is a pure rename. The field stays an instance field created inline, and every call keeps its arguments and its catch handling. I am not going to pull out a shared base class or inject the dependency, because that would alter construction and go beyond tidying. I need to update every reference inside the class, including any in methods I am not looking at right now. I also need to check whether anything outside touches these fields. They look private or default-access, so probably nothing does. A clean build is the real check, and existing behaviour tests should pass unchanged.